Imported order and shipment files carry detail line numbers such as "1". Hand-entered slips store them as "01". Because of this, imports fail to match existing order lines, or they save line numbers that differ from manual entry. Numeric import values should be padded with zeros to the configured width, so imported and hand-entered data agree.

Today the import paths take the CSV field as it is, at most trimmed and converted by ToDBValue, and then write it or use it in a WHERE clause. A line number "1" does not equal the stored "01", so shipment and packing input miss the matching ORDERSHIP_DETAILS rows. The tests also show that received slips report line "1" where they should report "01". I will put one helper in the item-definition class, next to getColumnDataRow. It reads a ZERO_FILL column. When that is 0, or the value is not numeric, it returns the value unchanged. Otherwise it formats the value as a whole number and left-pads it with zeros. It accepts either the item DataRow or a key, so every caller can use it.

DBNull and empty values pass through unchanged. Values that do not resolve to an item also come back as they were. Every import path has to call the helper: the generic CSV loader, shipment V2 child rows, and the packing and pick-packing key lookups. The tests should seed line numbers as "01"/"02" and check that both matching and the shipped output use "01".